When a subscription for a topic fails, the helper still caches the subscriber. Every later request for that topic gets back the same dead subscriber and never retries. On top of that, subscribers are not reliably released. The cancel-all path skips disposal when a cancel fails, and cancelling a single topic never disposes at all. I want a failed subscription left uncached so the next request for the topic tries again, with the failed subscriber cleaned up. I also want every subscriber that is cancelled, singly or in bulk, to be disposed whether or not the cancel succeeds. Today we leak native subscriber objects and are left with topics stuck in a broken state.

Right now InitMCSubscriber checks the subscribers dictionary and, when the topic is missing, creates a subscriber and subscribes it inside a try that catches only MC2Exception. The Subscribe helper catches its own MC2Exception, logs it and returns normally. The outer method therefore cannot tell that anything failed, and it caches the subscriber, so every later call returns it without retrying. The outer catch only helps when GetSubscriber itself throws. The root cause is that Subscribe swallows the error. The fix is to have Subscribe log and then rethrow. It keeps its finally, so the parameter object is still disposed after Subscribe has used it.

With the rethrow in place, the outer catch in InitMCSubscriber sees Subscribe failures as well. There I log, and then, if sub was already created, dispose it and set it to null so null is returned and nothing is cached. I could have added a success flag to Subscribe instead. Rethrowing fits better because the outer method already has an MC2Exception handler built around "nothing cached, null returned, try again". The comments in both places need updating to describe the new behaviour. Other exception types still propagate as before, and this path does not dispose sub for them. I am leaving that as it is. Other callers of Subscribe, if there are any, probably need a check, since it now throws where it used to return quietly.

In CancelAllTopic, a throwing CancelSubscribe currently skips Dispose for that subscriber. I wrap the cancel in a try with a finally that disposes, so disposal always happens. The outer MC2Exception catch still logs and the loop moves on to the next topic. In the single-topic cancel, the entry is already removed from the dictionary before cancelling, which I keep. I add a finally after the catch that disposes the subscriber. One edge case still needs a look: the else branch when the topic isn't cached. If subscriber can be null when the finally runs, the cast-and-dispose would throw, so I need to confirm that branch returns early or guard it.

Tests should cover several cases. A Subscribe that throws MC2Exception should leave no entry cached and make InitMCSubscriber return null. A second call after that should attempt a new subscription. The parameter object should still be disposed on failure. A CancelSubscribe failure, in bulk or for one topic, should still dispose the subscriber, and the single-topic case should still remove the entry.